When the debtor/creditor reports load a person account from the raw report query, the Brutto balance in the lead currency (BruttoSaldoLeitwaehrung) stays empty. The carried-forward balance and the debit and credit totals are read, but no balance is derived from them, so the reports show no usable balance. The balance should equal the carry-forward plus the period's movements. For debtors, debit raises it and credit lowers it; for creditors it is the other way round. The query also returns an m_Zahlungsgrund_4 column that the object has no use for. Loading should ignore it rather than stumble over it.

The column indexer maps each raw column onto a property. Today m_Vortrag, m_Soll and m_Haben only fill BruttoSaldoVortragLeitwaehrung, TotalSollBuchungenLeitwaehrung and TotalHabenBuchungenLeitwaehrung. Nothing ever sets BruttoSaldoLeitwaehrung, so it keeps its default. Any column the switch does not name falls through to base[columnName]. That includes m_Zahlungsgrund_4, which the report SQL delivers and which probably has no matching property there.

I want to build the balance while the columns arrive. The carry-forward is added as it is. m_Soll adds the debit total for debtors and subtracts it for creditors. m_Haben does the reverse. The sign follows NebenbuecherTyp, set from m_IsKredi, which matches how a creditor's balance runs on the credit side. The other option is a computed getter over the three totals. But BruttoSaldoLeitwaehrung is an ordinary property that other code probably also assigns. Keeping it assignable and accumulating in the indexer leaves the rest of the class alone. Only the lead-currency balance is in scope here. The foreign-currency fields are mapped as before. For m_Zahlungsgrund_4, the plain fix is to add it to the existing group of ignored columns (m_IsFW, m_NSoll, m_NHaben, m_KontNr).

The risky part is ordering. The sign reads NebenbuecherTyp at the moment m_Soll or m_Haben is mapped. If m_IsKredi comes later in the column order, a creditor would be summed with the debtor sign. I still need to check that the query selects m_IsKredi before the totals. Because the balance is summed with +=, it also assumes each column is mapped once per object, starting from zero. Setting the same column twice would count it twice.

A test should load a debtor and a creditor with known carry-forward, debit and credit values, with m_IsKredi first. It should assert a debtor balance of Vortrag + Soll − Haben and a creditor balance of Vortrag − Soll + Haben. It should also check that a row carrying m_Zahlungsgrund_4 loads without reaching the base indexer.